The load test for the event-logging sample only ever serves a UTF-8 page, so it never checks what happens when a page declares a different character set. Pages that declare windows-1252 in a meta tag and contain accented text are common. For such a page, the "Before load" and "After load" entries should report the declared encoding, not utf-8, and text like "café" should reach the editor intact instead of garbled.

Right now GoLogsTheLoadEventsInOrder serves its page as UTF-8 bytes, and the page is pure ASCII. It expects "utf-8" in both load entries. That passes whether the loader really detects the charset or just assumes UTF-8, so it tells me nothing about charset handling. The local HttpListener sets no Content-Type charset. The only hint is whatever the page itself says, which is the case I want covered.

I'll have Serve encode the page with code page 1252. The markup gets a meta http-equiv Content-Type declaring charset=windows-1252, and "café" goes in the body after the img. The load entries should then expect Encoding.GetEncoding(1252).WebName instead of a hard-coded string, so the test follows whatever name the runtime gives that encoding. I'll also assert that the InnerHtml of htmlEditor1 ends with "café". The é byte in 1252 is not valid UTF-8 on its own, so a loader that ignores the meta tag would fail this check visibly. The resource-load entries for style.css and pic.png and their order should stay as they are.

Some things still need a look. Encoding.GetEncoding(1252) may need a code-pages provider registered, depending on the runtime the tests run on. The loader probably has to read the meta declaration before it decodes, and that is where its behaviour may need to change. The test should pin three things: the reported encoding name, the decoded accented text at the end of the body, and the unchanged event order.